Opening a chest picks its reward uniformly from the chest's elements and ignores each element's configured Probability. Rewards should be drawn in proportion to those probabilities, so designers can make some items rarer than others. Chests with no positive probabilities should keep picking uniformly.

Right now the reward index comes from UnityEngine.Random.Range(0, ChestElements.Count). Every element has the same chance, so the Probability field on each chest element has no effect on the result. I'll keep that uniform pick as the fallback. I can't assume every chest is configured with probabilities, and a chest whose weights are all zero or negative still needs to give something. An empty element list still throws, the same as it does now.

For the weighted draw I sum only the positive Probability values and roll Random.value times that total. Then I walk the elements, skip any with a non-positive weight, and subtract weights until the roll falls inside one. I assign the index before checking the roll. That way, if Random.value returns exactly 1 or rounding leaves a remainder, the pick lands on the last positive-weight element and never on a zero-weight one. I'm using cumulative subtraction rather than normalising the weights, so they don't have to sum to 1. A test should check three things: zero-weight elements are never chosen, the observed frequencies roughly match the weights, and an all-zero chest still returns a valid element.